The designer code still calls helpers on the older CommonUtils class for display-name formatting, paths and event logging. We want the page builder, and the rest of the designer, to use the DesignerUtilities helpers instead. That gives one place for this behaviour. Label matching against database column names must keep working exactly as it does today.

In this page-builder code, two spots turn a field attribute into a display name with CommonUtils.ConvertDBNameToUIName and then upper-case it with the invariant culture. One spot matches that name against a label's text. A match counts when the text equals the name or the name plus ":", and the comments also allow an " ID" suffix. The other spot computes dbColName before it looks up the corresponding field-value compositor. The work here is to move callers off CommonUtils onto DesignerUtilities, so I point both spots at DesignerUtilities.FormatDisplayName. Other files make the same swap for the path, code-extension and logging helpers.

The upper-casing and the comparisons stay as they are. The one real risk is that FormatDisplayName formats names differently from the old converter, for example in spacing or casing. That would quietly break label auto-matching. I still need to check that the two return the same output. A test should pin down that a column whose display name is "Unit Price" still matches "Unit Price", "unit price:", "Unit Price ID" and "Unit Price ID:".